The shaft-geometry routines in PileAnalysisModule4 (Return_ShaftGEO in both overloads, Return_ShaftGroutDiameterAtPoint, Return_ShaftGroutPerimeterAtPoint, GetFinEffectiveDepthAtPosition and Set_Dshaft_AtStressPoints) still expect the older CodeTables.HelicalAnchor description of a pile section. The rest of the helical analysis, including the pile-property builder, the axial stiffness code and the reports, is moving to the MOD_Helical anchor model. These routines need to accept that same anchor object and read its shaft diameter, fin, concrete-jacket and external-pipe data, so a pile can flow through the whole analysis without conversion. Results must stay numerically unchanged.

Today every one of these shaft routines takes `lunit As CodeTables.HelicalAnchor`. From it they read the pipe diameter through `PipeDiameter`, the fin settings through `CoatingModel` (`ConfigTag`, `GetLstart`, `Offset`, `THETA_DEG`), the concrete jacket through `ConcreteSection.Height` and the external pipe through `ExternalPipe.OuterDiameter`. They also read `SectionType`, `PerimeterUser`, `HasFins`, `HasExternalRC` and `HasExternalPipe`. The pile itself is already `MOD_Helical.Helical_Pile`, and the callers in PileAnalysisModule2 and the axial stiffness code are being switched to `MOD_Helical.Helical_Anchor`. That leaves this file as a mismatch: it expects one anchor type while its neighbours hand over another.

The fix I want is to change the parameter type and read each value from the member that holds the same quantity on `Helical_Anchor`. The diameter becomes `Dp`, the fin object becomes `MyFin`, the concrete section becomes `RC` and the external pipe's outer diameter becomes `ExternalPipe.Dp`. The sibling changes use the same mapping: `CrossSectionArea`→`A`, `ElasticModulus`→`E`, `PipeThickness`→`Tp`, `YieldStrength`→`Fy`. So I am following a convention already set rather than inventing one. I could keep the old type and add an adapter that builds a `CodeTables.HelicalAnchor` from the new object. That would duplicate data, risk the two copies drifting, and keep the old type alive in the hot path of the stress-point loops. A direct retype is smaller and matches what the other modules do.

Because this is meant to be a pure rename, I keep all arithmetic, scaling and branch structure exactly as it is. `dps` is still scaled by `uPROJECT.ProjectInfo.Span`. The grout comparisons still test `Dp >= uSHAFT.ShaftGroutDiameter`. The fin window is still `soz >= pinStart And soz <= pinStart + GetLength(Span)`. `GetLstart` still receives `BinaryResources.GetInt(8)` or `GetDouble(8)` as before. `SectionType`, `PerimeterUser` and the `Has*` flags keep their names, so I probably only need to confirm that `Helical_Anchor` exposes them with the same meaning.

The fin members need the most care. `MyFin` must provide `ConfigTag`, `GetLstart`, `Offset` and `THETA_DEG` with the same semantics `CoatingModel` had. Otherwise the index lookup in `PileFinConfiguration.ReturnIndexFromTag` could return something different. The three-plate branch in `Set_Dshaft_AtStressPoints` would then project widths with a different angle. I need to check that `MyFin` is populated whenever `HasFins` is true, since these routines dereference it without a null check, and `GetFinEffectiveDepthAtPosition` does so without any `HasFins` test at all. Likewise `RC` must be set when `HasExternalRC` is true, and `ExternalPipe` when `HasExternalPipe` is true.

Other callers also need updating. Anything that calls `Return_ShaftGEO`, `Return_ShaftGroutDiameterAtPoint`, `Return_ShaftGroutPerimeterAtPoint`, `GetFinEffectiveDepthAtPosition` or `Set_Dshaft_AtStressPoints` with a `CodeTables.HelicalAnchor` will stop compiling. Because the parameters are `ByRef`, callers must pass a variable of the exact new type. I'll search for remaining uses of the old type in the helical path and let the compiler find the rest.

For testing, the key property is that nothing numeric moves. I would run a few representative piles through these functions and require identical `D_Shaft`, `D_FINS`, `xWidth`/`yWidth`, grout diameters and perimeters, and `Return_ShaftGEO` totals before and after. The piles should cover a plain pipe, a user section with `SectionType <> 0`, shaft grout both with and without a length limit, an external pipe, an external RC jacket, and fins with three plates and with another plate count.